Clear all escalations in the work shift Escalations tab breaks on units where a chain's catch net list does not offer exactly one "All on shift" option, such as role-V2 units that show "All Assignees". Clearing should work on every unit. Where "All on shift" is offered, it should still be left selected.

Today the clear loop calls ClearAll on each EventEscalations row, then looks up "All on shift" in RolesForCatchnet with Where(...).Single() and adds it to SelectedRolesLevel4. Single throws unless exactly one option has that name. On a role-V2 unit the builder sets UsesAllOnShift to false and offers an "All Assignees" header instead, so the lookup probably finds nothing and the clear stops partway, before SaveEventEscalations runs. I would rather not just swap in SingleOrDefault here. I plan to move the "select All on shift if present" step into the escalation row model as one method. The row owns RolesForCatchnet and knows which options it built, so the view model only states its intent.

Edge cases: a chain with no "All on shift" ends the clear with an empty level 4. I still need to check whether UpdateCatchnetWarningMessageOnSave then warns on save. How a duplicated option should be handled also needs a deliberate choice in the new method. A test should build role-V2 rows, clear all, and assert that nothing throws and level 4 stays empty. A second test on a unit that offers "All on shift" should assert that exactly that option stays selected.